The drag-recycling tip in ManyPanda is awkward to read. It fetches its own ManyPanda component just to read Level. It also looks up and halves RebackEnergy twice, once for the reback value and again inside the tip string, and it has a stray double semicolon. The tip should show the same value with less duplicated work.

DragRecycling runs on a ManyPanda. It calls gameObject.GetComponent<ManyPanda>() to get the level, but that component is almost certainly this same instance, so the inherited Level field or property (probably from Panda) can be read directly. It then computes reback from MainPanle.jsonData[level - 1]["RebackEnergy"] divided by 2, and builds the tip by repeating that whole expression instead of using reback. Repeating it risks the two drifting apart if someone later changes the divisor in only one place.

I will read Level directly and put reback into the string. The integer division and the int cast behave as before, so the displayed number does not change. Level 0 would still index -1, which is the same as before. I am only cleaning up here and not adding a guard. Nothing else in this file needs to change. A quick check that the tip text for a given level matches what it was before is enough.